Device settings in the configurator are tagged with access levels that are named after a "user" role (plain user, user-read, user-write). The names are applied inconsistently across forms and say nothing clear about whether a register may be written. We want every setting to state plainly whether it is read-only or readable and writable. The serial number and device type should be read-only. Power saving, SMS, session, APN, user and password settings should be writable. The background worker property in the device class should also use a backing field with a meaningful name.

Every setting built in this file passes a SettingAccessLevel to its constructor, and the values are mixed. The serial number (a Uint32Setting) and the device type (a Uint16Setting) use UserRead. The power-mode BoolSetting in both write paths, and the phone, online-SMS and alarm-SMS settings in the SMS writer, use UserWrite. Other forms use a bare User for APN, user, password, session and SMS settings, including in the read methods. These three names describe a role, not a permission, so a reader cannot tell from User alone whether a register may be written. That is the cause of the confusion.

I am replacing them with two levels that describe the operation itself: ReadOnly and ReadWrite. The mapping follows how each register is used. Serial number and device type are identity registers that are only ever read through MultipleSettingsReadEntity, so they become ReadOnly. Everything that goes to a SingleSettingWriteEntity becomes ReadWrite, along with anything that was User.

The read methods for SMS, session and APN settings also get ReadWrite, not ReadOnly. A setting object describes the register, not the call site. Those same registers are written elsewhere, and the level should agree between the read and write paths. I could keep the old names as aliases or mark them obsolete. But that would leave two vocabularies side by side, which is the problem I want to remove. So I am changing the enum and every use together.

The enum definition lives in another file, and the full set of callers across the project still needs a look. Any remaining User, UserRead or UserWrite reference will fail to compile, which helps catch stragglers. I also need to check whether anything branches on the access level, for example to enable editing in a control. Such logic would probably need its comparisons updated to the new names.

Separately, the _deviceRecognizeWorker property reads and writes a field called i, a name whose purpose is unclear. I am switching the getter and setter to threadWorker, and the field declaration probably has to be renamed with it so the class still builds. The worker instance it exposes should stay the same.

For tests, the build itself pins down that no old level names remain. Beyond that, a test should confirm three things. Serial number and device type settings carry ReadOnly and still read correctly. Every setting handed to a write entity carries ReadWrite. Setting _deviceRecognizeWorker and reading it back returns the same BackgroundWorker.